The setup window always shows "We configured the local gallery folder for you." even when setup fails: the gallery zip is missing, XAMPP is absent, or an error occurs during setup. Users get told success right after an error message. The confirmation should appear only when setup actually completes.

OnRendered calls DoChanges and then shows the confirmation box unconditionally before closing the window. DoChanges is void. It bails out early when galleryZip does not exist, and when the XAMPP directory cannot be found. In a later block it catches exceptions and shows "Error: " plus the message. None of these paths tell the caller anything, so the success box follows the error box every time. The simplest fix is to have DoChanges report its outcome as a bool. It returns false on each early exit and in the catch, and true at the end. OnRendered then shows the message only on true, and still closes the window either way.

I'd rather not track this with a field or move the success message into DoChanges. A return value keeps the decision in one place. The XAMPP branch already calls this.Close() before returning, and OnRendered closes again afterwards. That double close needs a look but stays as it is for now. A test should pin that each failure path suppresses the confirmation and that the normal path still shows it.